Two load-case actions in this form fail badly. Copying QA files copies the capSave subfolder even when the user cancels the folder dialog, so the copy runs with no destination. Deleting a single load case lets an exception from the folder delete escape, for example when a file is locked, and the user gets a crash instead of a message. Cancelling should copy nothing, and a failed delete should be reported plainly.

In the QA copy handler, the text-file copy and the QADestinationFolder assignment already sit inside the branch taken when a destination was chosen. The FileUtil.CopySubdirectory call for "/capSave" sits after that branch, and the existing comment says it runs even when the dialog was cancelled and DestinationFolder is null. The fix is to move that call inside the same branch, so the capSave copy happens only alongside the QA text files. I could add a separate null check on DestinationFolder instead. Reusing the existing condition is simpler and keeps the two copies consistent. The misleading comment goes, and a shorter one takes its place.

For Delete, Directory.Delete with recursive true can throw when a file is in use, access is denied, or the folder is already gone. I will wrap it in a try/catch and show a MessageBox naming the folder that failed. A bare catch is broad, but the user needs the same message whatever the cause. The comment in the caller that selects a single case says Delete does not catch exceptions, so it must now say that Delete reports a folder it fails to delete. Tests should check three things: cancelling the dialog copies no capSave folder, choosing a folder copies it, and a locked case folder brings up the message with no crash.